The startup code that builds the main navigation page writes out the full Xamarin.Forms.Color name every time it sets the bar colour. That is noisy and hard to read. I want a short, unambiguous Color reference, with both the iOS and Android bars keeping the same #b2ebf2 background.

Right now the iOS branch wraps MapView_iOS in a NavigationPage, and the other branch wraps MapView. Each sets BarBackgroundColor from Xamarin.Forms.Color.FromHex("#b2ebf2"), assigns MainPage and hooks Popped to Np_Popped. The file already imports Xamarin.Forms, so the full qualification is probably there because another imported namespace also brings in a type called Color. That needs a check, because a bare Color might not compile. Dropping that other using is not an option, since its types are still needed. I will add a file-level alias that binds Color to Xamarin.Forms.Color. That settles the ambiguity once and lets both FromHex calls read cleanly.

The runtime behaviour does not change: same pages, same hex value, same Popped handler. One edge case is that the alias redirects every bare Color in this file. I need to confirm that nothing else here meant a different Color type. A check should confirm the project builds with no ambiguity errors and that both platforms still show the #b2ebf2 bar.